Turning off the "register" prompt for a player does not last. After the profile is saved and loaded again, the prompt comes back, so players who already dismissed it keep seeing it on every start. The choice to stop showing the register message should be kept in the save and restored on load, like the other current settings.

In CurrentSettings the two lines for NeedShowForPlayerMessageAboutRegister are in the wrong methods. Save reads the flag back from storage with GetBool and a default of true, and never writes it. Load calls SetBool with whatever value the object holds at that moment. So the flag is never written from the live value at save time, and Load never reads it back. The fix is to swap them. Save should call storage.SetBool with the property, and Load should assign the property from storage.GetBool(sm_needShowForPlayerMessageAboutRegister, true). The default of true stays, so older saves without the key still show the prompt once.

A save-and-load test should set the flag to false, save, drop the cached BinaryStorage so the data really comes from the file, load, and assert the flag is still false. That test also resets story progress through the debug menu's StoryResetItem. It checks that the reset level is a first launch again after loading. That needs StoryProgress.Save to delete every level key before it writes, so dropped progress does not come back.